The FHIR R4 converter still exposes its Medication conversions under the old "Galsavan" naming: GalsavanMedicationPZN, GalsavanMedicationDiga and the ingredient helper. The entity classes and their URL and system constants in Entities.R4 now follow the "Vos" naming, and the other partial parts of FhirR4EntityConverter (Condition, Coverage, Observation, Organization, Provenance) are moving the same way. The Medication part should match, so callers use one consistent name set: VosMedicationPZN and VosMedicationDiga. Conversion behaviour itself must stay exactly as it is.

Right now this part of FhirR4EntityConverter has two public methods, GalsavanMedicationPZN and GalsavanMedicationDiga, and a private helper, GalsavanIngredient. They build the internal medication entity from a FHIR Medication. They read the norm size extension, the packaging size extension on Amount.Numerator, the ingredients, the PZN coding with its trade name from Code.Text, and the dosage form coding. They compare every URL and system against constants on the entity classes, such as ExtensionUrlNormSize, ExtensionUrlPackagingSize, SystemUrlPZN, SystemUrlDosageForm and SystemUrlAskCode. The PZN method also calls GalsavanMedicationFreeText to get the base object, and that method lives in another part of the class.

The need comes from the entity naming moving to the "Vos" prefix. The other converter parts move their method names and return types the same way, for example VosCondition, VosCoverage, VosProvenanceEPrescription and the observation converters. This file still refers to the old names in its signatures, in the constant lookups under Entities.R4, and in the call to the free-text converter. I rename the three methods and their return types. I point each fully qualified constant reference at the Vos classes, including the Helper class for the ASK code system. I change the calls to VosMedicationFreeText and VosIngredient.

I keep the Entities.R4 qualification on the constant lookups and do not shorten it. Each converter method in this file carries the same name as its entity type. Inside the class, a bare VosMedicationPZN or VosMedicationFreeText would resolve to the method group, not the type. The existing code already avoided this clash by qualifying, so I keep that pattern with the new names. I change no logic. The null-conditional chains, the `== true` guards, the IsNullOrEmpty filters and the Enum.IsDefined check on the norm size all stay as they are.

Some names in the body still carry the old prefix: the object built with `new GalsavanMedicationPZN(...)`, `new GalsavanIngredient()`, and GalsavanRatio, GalsavanQuantity and GalsavanMedicationNormSize. The methods now declare Vos return types. I need to check whether those old types still exist and can be assigned to the new return types. If they cannot, the construction sites have to switch too, or the file will not compile. The local variable names such as galsavanMedication are only cosmetic.

Other changes follow from this. Every caller of the old public method names breaks and needs updating. That probably means the dispatch that picks a converter by profile, plus any tests. VosMedicationFreeText and the Helper.VosIngredient constants have to exist in their own files. It is probably also worth searching for the old method names used as strings, in case something resolves converters by name.

A test should confirm that behaviour is unchanged under the new names. For a PZN Medication, it should check: the norm size parses from its extension; the packaging size ratio is built only when the FhirString value is non-empty; each ingredient maps and its item code is taken from either the ASK or the PZN system; PZN and TradeName come from the PZN coding and Code.Text; and Form is taken only from a non-empty dosage-form coding. For a DiGA Medication, it should check that PZN is filled in from the same PZN system. It should also cover a Medication with no extensions, no ingredients and no form, to pin down that the null handling still holds.